Panels in the UI manager's open list can outlive their close. Showing a film panel a second time while it is already open lists it twice, so closing it leaves a stale entry behind. Returning to the battle screen or to the login screen closes the open panels but leaves them listed and flagged as shown. The open list and shown flags should always match what is actually on screen.

In the film branch of ShowUI, the panel from m_uIbaseDic is appended to m_openUIbaseList with no duplicate check. Showing the same film panel twice lists it twice, and the single Remove in CloseUI leaves one entry behind. I'll guard the add with a Contains check so the panel is listed at most once. That keeps CloseUI's single removal correct without touching CloseUI itself. The other option is to make CloseUI remove every matching entry, but that only hides the duplicate rather than preventing it.

The two teardown paths, the one that goes back to BattleUI and the one that goes to Login, loop over m_openUIbaseList and call CloseUI on each item, but they never clear the list or reset m_dictShowPanelName. The next ShowUI's film sweep then closes those panels again. In both loops I'll set m_dictShowPanelName[item.m_strUIName] to false, and after the loop I'll clear the list. The list has to be cleared after the loop, not inside it, because it is being enumerated. One thing still needs a look: if item.CloseUI calls back into the manager and changes the list, the foreach would throw. The indexer assignment also assumes item.m_strUIName is always a key in the dictionary, which I should confirm. A test should show the same film panel twice and close it once, then check the list is empty. A second test should open several panels, run each teardown, and check that the list is empty and the flags are false before BattleUI or Login is shown.